The evaluation window crashes or reports misleading numbers in some ordinary cases. Pressing Update or Query with no evaluation point selected fails instead of doing nothing. Typing something that is not a whole number into the number-of-turns box, or into either interval box, throws a format exception instead of telling the user the input is wrong. The smoothed maximum and minimum can also be skewed, because the three-scan moving average sometimes includes status codes instead of real distances. These cases should fail quietly or warn the user, and the smoothed statistics should only use valid readings.

Update and Query both index MainVM.EvaluationPoint with MainVM.Item once their WindowManager flag passes, and Query does this right away through CalculationData(MainVM.EvaluationPoint[MainVM.Item]). When nothing is selected, Item is -1 and the lookup fails. There is nothing to update or query in that state, so the cleanest fix is to add Item != -1 to the existing flag condition in both handlers. I do not want to clamp the index to something else, because that would silently act on a point the user never picked.

The assessment reads numberTurns.Text through the Dispatcher and passes it to Convert.ToInt32, which throws a FormatException on anything that is not a whole number. CalculationData does the same with Fitintercal and Actualinterval. I am switching all three to int.TryParse and showing the existing "TheFormatOfTheInputIsIncorrect" warning. For the turn count, a failed parse leaves Number at 0. No scan is then taken, and I keep the warning inside the Dispatcher call where the TextBox is read. For the intervals, I combine both parses into one boolean, warn once, and return null, so a bad value in either box stops the statistics. Query already treats a null result from CalculationData as "nothing to show". Update probably goes through the same path, but I still need to check that it handles null before it builds its EvaluationPoint.

The smoothing is the subtler bug. Once effectiveSum reaches 3, the code averages array[i][angle], array[i-1][angle] and array[i-2][angle]. effectiveSum counts only the scans that land in the valid case of the switch. The neighbouring scans by index can be status or overscan codes, and those get averaged in as if they were distances. Because at least three valid scans exist by then, i is at least 2, so this never caused an index error, only wrong values. I am fixing it by keeping the last two valid readings in previous1 and previous2, declared before the loop. They shift only in the valid branch, after the average is taken, so status codes between valid scans are skipped. The average still divides doubles, so 500, 502 and 504 still give 502.

One edge case: previous1 and previous2 start at 0. That is harmless because the average is only taken once effectiveSum is at least 3, and by then both hold real readings. array is cleared before each run, so stale scans do not carry over.

A test should cover these cases. Query and Update with Item -1 should do nothing. Non-numeric text in the turn or interval boxes should produce the warning and no exception. A scan sequence that mixes valid readings with status codes at one angle should give a moving max and min computed only from the consecutive valid values.